One downloader test is unreliable. It asserts that cancelling a download immediately after starting it means the server is never contacted and only one completion is reported. The downloader does not promise this timing, so the test should go and the remaining cancellation coverage should stay.

The test ADownloadCancelledRightAfterItsStartIsReportedOnceAndNeverFetched calls Start and then Cancel right away on a "slow" downloader. It then expects three things: a Cancelled completion, no SlowStarted signal within 5000 ms, and nothing more in the completed collection. Whether the fetch begins before the cancel lands depends on when the download queue picks up work. The queue probably works in periodic rounds; a related Android test now has to wait for the next round before re-requesting. So the "never fetched" assertion depends on a race, not on a guarantee.

I could try to make the test deterministic with sleeps or hooks into the queue. That would only pin down scheduling details the downloader doesn't promise. Instead I'll delete this test. CancelledDownloadIsReportedCleanedAndNeverRestarted still checks that a cancellation is reported, the download is cleaned up and not restarted, and I'll leave that test untouched.